The selection code for head items casts `curHead` and `im` to `PropItemMsg` through a redundant intermediate `object` cast. This is noisy, hides the real type relationship and is easy to misread. The casts should be direct, with selection behavior left exactly as it is.

In three places the code toggles item selection. It casts `this.curHead` or `im` first to `object` and then to `PropItemMsg` before calling `setSelect`: once deselecting the previous head and selecting the new one, again inside a callback that does the same, and once setting selection to `this.curHead == im`. The detour through `object` adds nothing if the declared types can be cast directly to `PropItemMsg`, which I expect here. I still need to check the declared types of `curHead` and `im`. If the compiler rejects a direct cast, the `object` step has to stay in that spot.

I'll change only the casts to direct `(PropItemMsg)` casts. I won't touch the null check on `curHead`, the assignment `this.curHead = im`, or the equality comparison. A reference cast to the same target type has the same runtime behavior, so selection state should be unchanged. A test that selects one item and then another should confirm that only the latest stays selected and that the refresh path still marks the current head.